The workstation manager code is hard to read because many parameters and locals have names that say nothing, such as `e`, `x` and `i`. One is actively misleading: the optional `xml` flag on AddWorkstation really decides whether listeners get a list-changed notification. The same habit shows up elsewhere, for example in the Excel import reader. Please give these names that say what they hold or control, so the next person does not misread them. The app must behave exactly as it does today: same events, same stored XML and same list view rows.

Right now the manager's subscription methods all take a handler called `e`. That includes AddWorkstationStatusChanged, RemoveInvoiceReceived, AddListChanged and AddErrorOccurred. Each one folds `e` into its backing field with Delegate.Combine or Delegate.Remove. SetIsEnabled and SetWorkstationListView also take `e`, even though one is a bool and the other is a ListView. The XmlSerializer in both the save and the load paths is `x`. The ListViewItem built inside AddListItem's Invoke lambda is `i`. The single letter `e` usually means event args, and none of these values are event args.

The name that actually causes confusion is the optional third parameter of AddWorkstation, `bool xml = true`. All it does is gate the call to OnListChanged after the workstation is started, added to the list view and appended to workstationList. The load path passes false so that listeners get one notification after the whole list is read in. I would guess the "xml" name comes from ListChanged listeners probably being the ones that rewrite the stored XML, but I still need to check that. Either way, the flag controls whether the event is raised, so I'll call it `raiseListChanged`.

I'm keeping the change to renames only. The code invites bigger edits: turning the Add/Remove pairs into real C# events with accessors, or replacing the null checks with `?.Invoke`. Each of those touches how subscribers attach or how events fire, and the point here is readability with zero change in behaviour. So Delegate.Combine, Delegate.Remove, the null checks and the explicit methods all stay as they are. The new names are `handler` for the delegates, `serializer`, `item`, `value` and `listView`.

Renaming parameters is not free in C#, because callers can use named arguments. I have to search the whole solution for `xml:` on AddWorkstation calls, and for `e:` on SetIsEnabled, SetWorkstationListView and the handler methods. Any such call would stop compiling. The default for AddWorkstation stays true, so positional callers and callers that omit the flag behave the same. The stored XML format is safe because only local variable names change. WorkstationNode's IP and Port properties, which the serializer writes, stay as they are. I also need to check that the new `item` inside the AddListItem lambda does not clash with anything. That method's parameter is `ws`, and the foreach variables called `item` belong to other methods, so there is no shadowing.

The same cleanup applies to the Excel import reader. GetColumnIndex's `e` becomes `cell`. In GetCellValue, `e` and `m` become `document` and `cell`. In ReadSheetToTable, the path parameter `e` becomes `path`, and `num`, `num2` and `enumerable` become `columnIndex`, `columnCount` and `rows`. The same named-argument check applies to its public ReadSheetToTable. The logic stays identical: only the first sheet is read, the header row stops at its first empty cell, and shared-string lookup is unchanged.

Since nothing is supposed to change in behaviour, tests should fix the current behaviour in place. I'd check four things. AddWorkstation called with false must not raise ListChanged, and called with the default it must raise it exactly once. A second add with the same IP must take the existing-workstation path. Saving and then loading a list must give back the same IPs and ports. On the Excel side, GetColumnIndex should return 0 for "A1", 2 for "C7" and 26 for "AA3", as its comment states. A full rebuild is the main guard against any named-argument call site I might miss.